Opening the history view for an undertaking, or for an undertaking's product, leaves each history form behind undisposed after it closes. Repeatedly viewing history leaks window handles and resources. Each history form should be released as soon as the user is done with it.

Two handlers in the undertakings UI each create a HistoricForm with the localized title "Histórico" and then build a list of included columns from UndertakingHist or UndertakingProductHist field names. The form is probably shown modally further down; that still needs a check. If it is, closing a form opened with ShowDialog does not dispose it. Each call then leaves a Form with its handle and any grid or data it holds waiting on the finalizer, and repeated use keeps adding up.

The smallest fix is a C# 8 using declaration on frmHist in both handlers. The form is then disposed when the enclosing try block exits, whether normally or through an exception caught by the existing catch. The early return in the product handler comes before the form is created, so nothing leaks there. A using block would do the same but would add nesting. I need to confirm the project's language version supports using declarations, and that the form is shown modally rather than with Show, since a modeless form would be disposed while still open. A test should check that the form is disposed once the handler returns.